AI blimps misbehave in three ways. In a game with no network connection they never pick new headings. Their turning jerks or spins wildly when the angles wrap around. A destroyed blimp starts wandering again before it respawns. Blimps should wander smoothly in offline games too, and stay still while dead.

Right now the heading coroutine NewHeading starts only when Network.isServer is true. In a game with no connection, neither isServer nor isClient is true, so the blimp keeps its first heading forever. The rule I actually want is "anyone who is not a client owns movement", so I'll gate it on !Network.isClient. The turn uses Vector3.Slerp on eulerAngles. That interpolates raw angle triples, so going from 350° to 10° takes the long way round, and it can also run into gimbal-like artifacts. Slerping transform.rotation toward Quaternion.Euler(targetRotation) takes the shortest arc and keeps the same rate factor, Time.deltaTime * directionChangeInterval.

The fallback branch that runs when no player is found sets wander = true unconditionally, and the comment there openly counts the dead case. I'll guard it with !isDead so a dead ship stays put until Respawn. That also means Respawn itself probably needs to clear isDead and turn wander back on. I should check that part. A test should cover three things. Offline, the heading changes over time. A yaw crossing 0/360 turns the short way. A dead blimp with no player in range keeps wander false until it respawns.